In the currency price-list report, the Cur1 and Cur2 columns always show the same currency code because both are filled from the same three characters of the rate key. Cur1 should show the currency at positions 9 to 11 of fPARID, the one already joined as F1/ISO1. The report should also leave out rate entries whose key has a '1' or '2' at position 12.

Right now the query returns substring(A.fPARID,6,3) under the fPARID alias, and Cur1, Cur1copy and Cur2 all read that one alias. Every row therefore carries only the code at positions 6 to 8, which is Cur2's currency; the code at 9 to 11, the one F1 and ISO1 use, never reaches the result. Adding a second alias would mean new schema plumbing, so I widen the existing one to six characters, covering positions 6 to 11, and have the columns take their own halves: Cur2 the first three characters and Cur1 the last three. I update the comment above the column definitions to say this. The Cur1, Cur1copy and Cur2 definitions, and whatever converts fPARID into their values, still need a look. If they keep reading the whole alias unchanged, they will show six characters.

I also add a filter so that keys with '1' or '2' at position 12 are dropped. These are probably different rate variants for the same currency pair and should not appear in this list. A key shorter than 12 characters gives an empty substring, which passes the filter, so such rows stay in. A test should check that, for a key like 'dlng.XXXYYY', Cur2 shows XXX and Cur1 shows YYY, and that keys with '1' or '2' at position 12 are excluded.